In the scene built for the settings screen, the settings button and the panel's labels are not localized. After the language switches, the button still shows a fixed "设置" or a stale value. I want the settings button and the panel labels (Area, Rotation, AttackLeft, AttackRight, Language) to follow the chosen language, so English users see "Settings" and switching back shows Chinese.

Right now the scene setup creates the SettingBtn with a hard-coded "设置" caption. It creates the SettingPanel with its sliders but gives it no localized labels. Nothing in the hierarchy listens for language changes, so the test that expects "Settings" under English cannot pass. The localization plug-in already supplies a text component, LocalizationText, driven by a key. The simplest fix is to attach that component in the scene builder rather than pushing strings from LiveSettingUI by hand. I attach it to the button's "Text" child with key "Setting", and I create one labelled text per key in the panel.

This depends on the plug-in having entries for those keys in both languages, which still needs a check. It also depends on Txt producing a Text component that LocalizationText can drive. The test should pin that the button reads "Settings" under English and "设置" after Language 0 is chosen. It should also check that nothing logs "has no receiver", which catches a broadcast that lands on no listener.